When a sprite carries slice border data, the sliced sprite built from it covers the entire texture instead of the sprite's own region, and its pivot is given in pixels. This breaks sprites packed into atlases or cut from sheets. Sliced images should show only their own region, centred correctly.

Right now, when `info.TryGetProperty(PropertyNames.Slices, out border)` succeeds, the code calls `UnityEngine.Sprite.Create` with a rect of `(0, 0, texture.width, texture.height)` and a pivot of half the texture size in pixels. That rect only works when the sprite is the whole texture. For a sprite from an atlas or a sprite sheet, the new sliced sprite shows the full sheet. The pivot is also wrong. `Sprite.Create` takes the pivot in normalized coordinates relative to the rect, so values like 64,32 land far outside the sprite. The comment documents this pixel assumption, so it has to be rewritten too.

The fix is to pass `sprite.rect` as the rect and `(0.5, 0.5)` as the pivot, so the result is centred for any region size. I keep `pixelsPerUnit`, extrude 0, `SpriteMeshType.Tight` and the border as they are, and `imageType` still becomes `Sliced`. A test should create a sprite on a sub-rect of a larger texture with slice data. It should then assert that the resulting sprite's rect equals the source rect and its pivot sits at the rect centre.